The phasor chart misbehaves once its contents change. When a parameter is removed, all series are cleared, the same source is added again, or the chart is torn down, the chart keeps listening to that source's visual-state updates. Stale handlers pile up and fire for series that are gone. The Y range also breaks. A source with no series data yet can throw, and with nothing visible the range becomes negative infinity. After a data update the axis can shrink inside the configured limit circle. Series lifetimes should be clean, and the range should stay sane and always include the limit circle.

Today the behavior subscribes `seriesDataSource_VisualStateUpdatedEvent` on each parameter source when it creates a series, but it never unsubscribes. The teardown path only detaches the `ChartAddRemoveParameterEvent` handler. The path that clears every series only removes them from `PolarDiagram2D.Series` and clears `_paramSourceToSeries`. Removing a single parameter does the same for that one entry. Re-adding a source that is already mapped overwrites the dictionary entry and adds a second handler. The comment there already admits the old handler stays attached. So a source can call into the behavior several times per update, or after its series is gone, and a disposed chart can stay reachable from long-lived sources.

The fix is to unsubscribe at every point where a source stops being tracked. That means at teardown, by walking `_paramSourceToSeries.Keys`, in the clear-all loop before each removal, and in the single-remove branch. When adding, I unsubscribe before subscribing. Removing a handler that isn't attached does nothing, so this keeps at most one handler per source without needing a separate "already subscribed" check. The orphaned old series that the indexer overwrite leaves in the diagram is a separate issue, and I leave it alone here.

The axis problems come from `CalculateYMinMax` and `SetMinMaxAxisYWholeRange`. `CalculateYMinMax` only fills `yMinMax` when the source's Data is `SeriesData`. The normalized branch then dereferences it, and the whole-range loop reads `yMinMax.Item2` for every source, hidden ones included. A source without series data yet therefore throws. I guard the normalized branch on a non-null result and skip null results in the loop. If no visible source contributes, `totalMax` is still `float.MinValue`, and the 10% margin overflows to negative infinity, which then lands in `_currentYMax`. In that case I leave `_currentYMax` alone. If no explicit max was requested, I return and keep the current range. If a max was requested, I go on so that value can still be applied.

The limit circle is created only once per display, guarded by `_limitSeries == null`. Only that first pass widens the axis to its radius, so later whole-range recalculations can shrink the axis inside the circle. Rather than repeat the widening at every call site, I make `SetMinMaxAxisYWholeRange` default its `max` to the limit series' first point value whenever no max is passed and `_limitSeries` exists. That value is probably the radius. Here `_limitSeries` is only built when `PhasorLimitSeriesRadius != -1`, so its existence implies a real radius. The sibling behavior has the same method, and it needs the same default plus an explicit radius check, because its guard differs. The comment beside the limit-circle creation also has to say that the whole-range method now does the widening.

Some edge cases need a look. The cast of the point value to float may lose a little precision, which is harmless for an axis bound. `Points.First()` assumes the limit series always has at least one point, which `CreateLimitSeries` should guarantee. I still need to check that the code after the diagram lookup uses `max` sensibly when `totalMax` was never set.

Tests should cover several cases. Removing a parameter and then raising `VisualStateUpdatedEvent` on its source must not reach the behavior. Adding the same source twice must leave the handler firing once. Tearing down must detach every source. A workspace that has a non-`SeriesData` source, or only hidden sources, must not throw and must not produce an infinite or negative axis maximum. With a limit radius larger than the data, the axis maximum after a data update must still reach at least the radius.